The scene dump prints each object's name with details from text, slider and image components, but nothing about 3D renderers or vehicles. I want it to also show which material a mesh renderer uses and a vehicle's current steer, throttle and brake input. That would let me check car state and visuals from the console output.

Show walks the hierarchy recursively. For each object it builds a line and appends extra details when the object has a Text, Slider or Image, then prints the line and recurses into the children. Objects with a MeshRenderer or an EVP.VehicleController print only their base line. That is why car inputs and surface materials never appear in the dump.

I'll follow the same pattern the method already uses. I fetch the MeshRenderer and VehicleController with GetComponent next to the other lookups and append a suffix only when the component is present. I could write a separate dump just for vehicles, but these are per-object details, so they belong in the same line. The renderer check guards against a null material. One thing to verify is that reading renderer.material probably instantiates a material copy, so the printed name may carry an "(Instance)" suffix. sharedMaterial might avoid that side effect. Steer uses the "0.##" format, while throttle and brake print with default formatting. A test should check that a car line includes all three inputs.